Loading hybrid plugin scripts from a folder only works when that folder happens to be importable by Python. From any other location the module lookup after running a script fails. Every file in the chosen folder should load, whatever its location or extension.

For each file in the folder, the loader reads the text and runs it with builtins.exec into the fresh module's __dict__. It then calls Module.Import(moduleName) to get the module back. That import goes through Python's normal machinery, so it only succeeds if the name can be resolved, probably through sys.path and a .py file there. The executed module object is never registered anywhere. Putting the folder on sys.path is no real fix: files with other extensions would still fail, and the script would be imported a second time rather than reusing the namespace just populated.

So I import sys next to imp and builtins and assign sys.modules[moduleName] = module straight after exec. Import then returns this exact object. Registering before exec would let the script import itself, but registering after keeps a failing script out of sys.modules. One caveat: a file whose name clashes with an existing module replaces that entry. A test should load a non-.py file from a folder outside sys.path and check that the returned module exposes what the script defined.